In the device picker dialog, the variable holding the theme-dependent logo file name is called "suffix". It actually holds a whole file name, not a suffix. The misleading name makes the icon-loading code harder to read. It should be renamed so it says what it holds, with no change in behavior.

UpdatePrinterIcon picks "brirolia-appicon-dark.png" when ActualTheme is ElementTheme.Dark and "brirolia-appicon.png" otherwise. It stores the result in a local named suffix, then builds an ms-appx URI under Assets/Logo from it and sets a BitmapImage with DecodePixelWidth 160 as PrinterIcon.Source. The value is a complete file name that gets appended to a folder path, so "suffix" misdescribes it. A reader might assume it is being glued onto a shared base name.

I'm renaming the local to iconFileName and updating its one use in the interpolated URI. I considered splitting out a real suffix such as "-dark" and composing the name. That would add string assembly for no benefit and hide the actual asset names from anyone searching for them, so I keep the full names as literals. The theme check, paths, decode width and comment stay as they are. This is a pure rename with no behavioral edge cases. A test, if any, only needs to confirm that each theme still resolves to its existing asset.